The shop's card offers can show the wrong name on their card face, so the name on screen does not match the card that is actually for sale. Each offer's face should be built from that offer's own card template and carry that card's name. A test should check this, so that a buyer always sees which card they are paying for.

The shop test already waits for one of the three cardOffer slots to hold a CardOfferVisualizer whose offer is not at MaxReached. It then goes straight to checking resources and copies. Nothing checks what the card face shows, so a face left over from an earlier offer, or filled from the wrong template, would pass. I want the test to pin the visible name to the offer's ProductId. The expected value comes from ICardConfigManager.GetCardTemplate with that ProductId: take its LocalizationKey, add "-name", upper-case the whole key, and look it up through ILocalizationService. That matches how the face builds its key, probably, and beats hard-coding a name from the seed.

The actual value is the text of the TextMeshProUGUI under the NameDisplay inside the offer's visualizer. For that the test file needs the CardVisualization namespace. The check sits before the purchase, while the offer is still shown. If the face code builds its key some other way, the test will show it, and the face needs a look then.